The device manager code no longer builds against the current versions of the libraries it depends on. Several enum members it uses for command status and RSLinx edition no longer exist under their old names. The error image for a device is no longer available where the code looks for it. Some imported namespaces are gone. The window-wrapper type used as a dialog owner is now ambiguous. The component needs to compile again with the same behaviour: the same menu commands enabled or hidden, the same comm browser chosen per edition, and the same error icon for failed devices.

Today this part of the device manager wires up tree-node commands for RA devices and opens devices. The query handlers for Catalog, Import and Open Device Window always report their command as enabled. The temporary-device handler reports enabled when `DeviceNodeInfo.IsTemporaryDevice` is true and hidden otherwise. Many failure paths show a `MessageBoxLocalized` owned by `Win32WindowWrapper.CurrentProcessWindow`, and the import file dialog uses the same owner. When a device is opened, a switch over `PreferencesRSLinxEdition.GetCurrentRSLinxEdition()` picks either the RSLinx or the RSLinx Enterprise comm browser. The device image defaults to an error picture from `Images` and falls back to it again when `RootNodeCreateResult` is not a success.

None of that logic is wrong. The file simply stops compiling against the updated dependencies. `AcfCommandStatus` now exposes `ENABLED` and `INVISIBLE` in place of `Enabled` and `Hidden`. `RSLinxEdition` now names its members `RSLC` and `Enterprise`. The faulted-device picture has to come from this project's `Resources` rather than `Images`. The `Main2Handlers`, `Main2Pages` and `ZalveLia.Acf.Core.Error` imports are probably either gone or unused now, and I need to confirm nothing in the file still resolves through them. The bare name `Win32WindowWrapper` probably became ambiguous because another imported namespace now also offers a type with that name. The drive-view code that changes alongside this one hits the same problem and fully qualifies the type.

For the ambiguity I will write `LORLEVEX.Utilities.WinForms.Win32WindowWrapper` at every use instead of adding a using alias. An alias would be shorter, but full qualification matches what the other file does. It also leaves no doubt about which wrapper owns each dialog, and there are only about a dozen call sites. For the enums I map each old member one-to-one to its new name rather than adding any translation layer, because the meaning is unchanged.

I do want to check two mappings before trusting them. First, `INVISIBLE` should really remove the command from the menu, as `Hidden` did, rather than only greying it out. Otherwise non-temporary devices would start showing a dead entry. Second, `RSLC` must be the classic RSLinx edition and `Enterprise` the Enterprise one, because a swap here would silently load the wrong comm browser. The switch has no default branch, so any other edition value still leaves the configured browser unchanged, as before. I am keeping that behaviour. The image swap affects two places: the initial default in the copy path and the fallback when root-node creation fails. Both need the same resource so failed devices keep a consistent icon.

Beyond this file, other files in the project are moving to the same renamed APIs. These include the device node's `Status` values, the keyed-state names in the Micro800 controller, and the qualified `System.IO.Path` calls. Any other user of `AcfCommandStatus`, `RSLinxEdition` or the unqualified wrapper still needs a look. The faulted-device image must actually exist in `Resources`, or this compiles against nothing.

The first thing a test should establish is that the project builds. Beyond that, the Catalog, Import and Open Device Window queries should return enabled with their existing text. The temporary-device query should return enabled only for temporary devices and invisible otherwise. Each edition should configure the matching comm browser assembly and type name. A device whose root node creation fails should get the faulted image and the "Error" base name. The message boxes should still appear parented to the current process window.